Opening a recent potential-claim report through its DisplayRecent link does not work reliably. The stored-procedure call also sends the login id with a hard-coded "2:" prefix, and breaks when the id is missing. Reopening a saved report should work the same way as running it fresh.

When DisplayRecent is present, this page reads criteria and parameter from the reader returned by SearchRecentRecord. It then calls btnPotential_Click while that reader is still open. The click handler runs its own OdbcCommand, probably on another connection. A reader left open can hold a connection or conflict with that later query, so I close odbcDrReport as soon as the loop ends. The other page gets the same fix: it closes ReportRd. It also moves the block after the year and month dropdowns are bound, because the click handler builds its date from ddlMonth and ddlYear.

The LoginId parameter currently gets "2:" + strLoginId. The companion page now passes strLoginId ?? "", and I match that with strLoginId ?? string.Empty so both callers send the same value to prSelsalixPotentialClaim. A null id becomes an empty string rather than "2:". I still need to check that the procedure expects the id without the prefix. A test should open a report through DisplayRecent and confirm that results load and that the reader is closed before the click handler runs.